The settings auto-save registration in the `SplitContainer.My` settings accessor copies the lock object into a throwaway local before checking and locking it. This makes the double-checked handler setup harder to read than it needs to be. The lock logic should read directly on the lock field, with behaviour unchanged.

Right now the default-instance getter copies addedHandlerLockObject into a local named obj. It passes obj to ObjectFlowControl.CheckForSyncLockOnValueType, then to Monitor.Enter, and finally to Monitor.Exit in the finally block. The local is the kind of temporary a SyncLock pattern leaves behind. It hides which object is actually the monitor, and the surrounding comments already explain the intent in terms of the lock object itself. I plan to drop the local and use addedHandlerLockObject in all three calls, leaving the two addedHandler checks and the Shutdown handler wiring alone.

One edge case matters. A local guarantees that Enter and Exit act on the same reference even if the field is reassigned in between. That stays equivalent only if addedHandlerLockObject never changes after it is initialised. Its declaration is outside these lines, so I still need to confirm it is readonly, or at least never assigned anywhere else. Nothing else should need to change. A test should show that AutoSaveSettings gets attached to Shutdown exactly once when several threads read the default instance at the same time.